The screen-layout code for the on-screen GUI buttons, their controller, text and texture objects, and the look field is full of explicit conversions of Screen.width and Screen.height (and one Vector2 conversion) that the compiler would do anyway. They make long positioning expressions hard to read and review. I want these redundant casts gone across the GUI layout scripts. Every button, label and texture must land on exactly the same pixels as today at every screen size. This includes the mirrored right-edge placement of the buttons that use relativePosX, such as the shoot button.

In GUIButton, both the per-frame update and the parent-initialisation branch build pos from the parent's parrentPos and allScale plus relativePosX * (float)Screen.width. They then set guiTexture.pixelInset with an x of (float)Screen.width - pos.x - scale.x, which mirrors the rect so that posX counts in from the right edge. In each case the cast sits on an int that is combined with a float, through a float field or a Vector2 component. C# already promotes the int to float there, so the cast does nothing. Removing it yields the same float arithmetic.

I apply the same edit in both GUIButton blocks, since they are near-duplicates and should stay textually in step. The sibling scripts need the same treatment. In GUIButtonsController the allScale formula and the scale and pos vectors change. GUITextObject and GUITextureObject change across their anchor branches. In LookFieldController the (Vector2) conversion on lookUpdatePosition goes. The one thing I must not touch is integer division. In GUITextObject and GUITextureObject, expressions like (float)(Screen.width / 2) and (float)(Screen.height / (320 / this.fontSize)) wrap an int division that has already truncated. Dropping the outer cast keeps that truncation, because the division stays all-int. Moving a cast inside the parentheses would change results on odd screen sizes, so I leave every division's operands alone. I also keep the odd anchoring choices exactly as they are, such as the centre branch of GUITextureObject scaling relativePosX by screen height.

A test should pin pixelInset and pixelOffset values at several resolutions, including odd widths and heights. It should check that the mirrored button x and the font sizes match the current output exactly.